The private completion handler in the request batching class is called `OnRequestFinishedDelegate`, but it is an ordinary method, not a delegate. The misleading name makes the callback wiring harder to read. It should be renamed to describe what it handles, with no change in behaviour.

`AddRequest` stores each incoming `HTTPRequest` in `requestsInWaiting`, together with its original `Callback` and the `forceResend` flag. It then points `request.Callback` at the private handler `OnRequestFinishedDelegate`. That handler checks `requestsInProcessing` for the finished request. The method is a plain instance method whose signature matches the callback type. The "Delegate" suffix wrongly suggests a field or delegate instance, and it clashes with the usual `OnXxx` event-handler naming.

I will rename it to `OnRequestFinished` and update the single assignment in `AddRequest`. This is a pure rename, so I expect no behavioural change. Because the method is private, other code should not reference it, but I still need to search the project for the old name, including any reflection or string-based lookups. A test for this is probably unnecessary beyond confirming that the project compiles and that a queued request still routes back through the original callback.